The support-request actions (open a product line, delete lines, create a product line) do not build against the BW2Browser library the project references. The unqualified `BusinessItem` and the open styles they pass probably do not resolve there. The solution needs to compile again, and these actions must still open the case and act on its product lines.

All three actions fetch the selected case through `DataProvider.Portal.OpenItem` with `Id`, `Boid` and `BusinessItem.OpenStyle.Housekeeping`, then cast it to `SupportRequest`. Opening and creating then call `Show()`. Deleting runs one call per line inside a try whose finally closes the case form. The build breaks on that style argument. My guess is that `Housekeeping` is not a member of the referenced `OpenStyle`, and the short name `BusinessItem` may resolve to some other type in this project. The same problem shows up elsewhere with `GridOverViewForm` and `UserForm`, so I am handling every call the same way: I write the full `OblaTec.BW2Browser.BusinessObjects.BusinessItem` path and pass `OpenStyle.Normal`, which the library does offer. Fully qualifying the name also avoids picking up the wrong type without needing a using alias, which would affect the whole file.

The risk is in the delete path. A normal-style open may show the case form to the user briefly instead of keeping it in the background. The finally block still has to close it on both success and failure. A test should confirm that each action opens the selected case as a `SupportRequest`, and that a failing deletion still closes the form. Other files need matching fixes, including the `GetSelectedIDs` call and the layout enum values.